In BindHoldingModeDetails, the two local flags for the Form60 status of the joint applicants are called bool1 and bool2. Only a comment explains that bool1 belongs to the third applicant and bool2 to the second, which reads backwards and invites mix-ups when the binding code is edited. I want these flags renamed so each name says which applicant's Form60 status it holds, and the explanatory comment dropped. The labels must show exactly what they show today, including staying blank when there is no applicant name.

Right now BindHoldingModeDetails declares bool1 and bool2, both false at the start, with a comment saying bool1 is the third applicant's Form60 flag and bool2 the second's. For each existing holding-mode row it reads "Second Applicant Form60" into bool2 and "Third Applicant Form60" into bool1. An empty string becomes false, anything else goes through Convert.ToBoolean. It then sets lblMFSecAppForm60 or lblMFTrdAppForm60 to "Yes" or "No", but only when the matching first-name label has text after trimming. The logic is fine. The trouble is that the numbering runs opposite to the applicant order, so the reader depends on the comment.

I'll rename the flags after the applicant and field they hold. blSecAppForm60 and blTrdAppForm60 match the Sec/Trd naming already used on the labels. Once the names say it, the comment adds nothing, so I'll delete it. I thought about reading the column straight into the label assignment and dropping the locals. But the conversion and the non-empty-name check are two separate steps, and keeping a named local makes that clearer without changing behaviour. I'm keeping the `== true` comparisons and the ternary parsing as they are, so this stays purely a rename.

Both flags are locals, so no other code references them. Every use is inside this method: the two declarations, the two assignments and the two label ternaries. I need to change every occurrence so nothing still points at bool1 or bool2. Behaviour doesn't change. A quick check is worth doing anyway: a row with a second applicant but no third, and a Form60 value of true for the second, should show "Yes" for the second and leave the third applicant's label blank. An empty Form60 cell with a name present should still show "No".